The RelationAction enum has several names for the same transform. Translating, Move and Translate all mean a translation. Rotating and Rotate mean a rotation, and Scaling and Scale mean a scale. Sibling handlers compare against different names, which makes relation signal handling error-prone to read and maintain. The codebase should use one name for each transform kind.

In this designer occurrence, SendSignal sends transforms to HandleTransformations only when the action is Translating, Rotating or Scaling and the previous invoker is an OccLeadingPart. InternalSnaphotCreate stores a TransformSnapshot only for Translating. Other handlers compare against Move, Translate, Rotate and Scale for the same ideas. A signal raised under one name can quietly miss a handler that checks a synonym. Aliases would not remove that risk, so I am settling on Translation, Rotation and Scale across the project. Related pairs also converge: None or Unknown becomes Nothing, and Change becomes Modify. Here that means renaming the three members in the condition and the one in the snapshot check, with no change in behaviour.

Every producer and consumer has to move together: property editors' RelAction, the GetRelAction mappings, and the switch cases. Any leftover old name probably breaks the build, which helps. RotateReverse, RotateRotation and Update probably keep their names, but that still needs a look. A test should check that a Translation from an OccLeadingPart takes a snapshot and returns commands. It should also check that Rotation and Scale from other invokers return none.